The marker search around the green reference point names its horizontal bounds as if they were y-values, even though they come from and are compared against x-coordinates. This makes the window logic confusing to read and review. The names should match the axis they bound, with behavior unchanged.

The search loop builds a window around m_Green_C: yTop and yDn are vertical offsets from m_Green_C.yb, while the horizontal limits are computed from m_Green_C.xb minus and plus 25 times mAtio_bmp_distance. Those horizontal limits are stored in yLeft and yRight, and each point p from mvMark is skipped when p.xb is at or outside them. The arithmetic and comparisons are correct. The names are wrong, and with yTop, yDn and yPt in the same block, a reader could easily suspect an x/y mix-up in the checks.

I am renaming them to xLeft and xRight and updating the single condition that uses them. I will not touch the values, the strict inclusive/exclusive bounds, or the distance filter. Both variables are locals, so nothing outside this method is affected, but I still need to search the method for any other use of the old names. Behavior does not change. At most, a test would confirm that the same markers are still selected for a fixed input.